In the test stand, the helper that runs xdotool has the one-letter name X. Tests call it as Stand.X(...), and at the call site that says nothing about what it does. Readers have to open Stand to learn that it shells out to xdotool. The helper should have a name that says so, and behaviour should stay exactly as it is.

Stand.X starts xdotool through a ProcessStartInfo with the arguments it is given, redirects standard output and returns what it reads. Inside Stand it sits under Find (a window search by name prefix, retried through WaitFor), Click (mousemove on the found window, then click 1) and Dismiss (searches for an "OK" window and clicks it until the process ends). JourneyTests also calls it directly to check that no "Deshabilitar soporte" window exists. The name X reads like a placeholder, and in an assertion it hides the fact that the code is querying the X server through xdotool. I'll rename it to Xdotool, after the tool it runs. A broader name like "Run" would be vaguer, and a wrapper per subcommand would add surface the tests don't need.

The rename touches every call site: the three Stand members and the two assertions in JourneyTests. Other callers probably don't exist, but I should search the project to be sure. While I'm there I'm tidying the class summaries in JourneyTests and RuleTests, which talk about "jobs", to talk about EvsaVan and its modes. Behaviour must not change, so the existing journey tests passing unchanged is the check that matters.